The home-screen tutorial prompt is keyed to a generic GE_OK event, but the guide fires a procedure-entry event when the player lands on home. As a result, the prompt may not appear after login or after a reload. Stages should react to actually entering the "home" procedure.

Right now OnEnter handles the login case by switching the procedure to "home". It then relies on OnStageEvent to show the prompt when it receives GE_OK with param "home", or when one of the listed panels closes. The guide manager's boss check already treats GE_PRUCEDURE_ENTER with "home" as the signal for arriving home. Using GE_OK here is probably why this stage and its siblings miss that arrival. So I am switching the condition to GE_PRUCEDURE_ENTER and updating the comment in OnEnter to match. The panel-close branch stays as it is.

The sibling stages have the same GE_OK check and need the same swap, including the one that also reacts to "battle". I am also dropping the unused using directives for Gladiatus, Item, Player and Game.UI. I still need to check that nothing in this file depends on them. A test should pin down two things: entering home from login shows the prompt exactly once, and closing each listed panel still triggers the stage.